The enum localizer can turn an enum value into its display text, but it cannot go the other way. When a UI shows localized enum names and the user picks one, the code needs the enum value behind that text, and today there is no way to get it.

The generic localizer class has one static method today. GetLocalizedValue builds an UntypedDictionaryBasedEnumValueLocalizer for typeof(TEnum) with the given IResourceProvider and returns the string for one value. I need the inverse. The simplest version reuses that same path. I list Enum.GetValues(typeof(TEnum)), cast to TEnum, and take the single value whose localized string equals the input exactly. Matching through GetLocalizedValue means the reverse lookup cannot drift from the forward one. Keeping a separate reverse table would add a second source of truth. The enums are small, so the cost of localizing every value again is probably fine.

Edge cases: an unknown string, or two values sharing one display text, both make Single throw. The doc comment should say so. The comparison is case-sensitive and exact. I need System and System.Linq imports. A test should round-trip every value of some enum through both methods and check that an unknown string throws.